The ore spawner carries a comment saying the float overload of the random range call can return exactly Length, plus int casts meant to guard against that. Neither is true, and both mislead readers. The code should read plainly without changing how ores are picked or placed.

Both arguments to UnityEngine.Random.Range in the spawn loop are ints: the literal 0 and spawnPoints.Length, and likewise oresToSpawn.Length. C# therefore picks the int overload, which already returns an int and treats the maximum as exclusive. The (int) casts wrap something that is already an int, and the comment above randomIndex blames a float overload that is never called. Someone reading it could think the call is fragile, or could "fix" it some other way, so the misleading explanation matters more than the extra casts.

I'm dropping the casts and the comment, not rewriting the comment, because nothing remains to explain once the int overload is plainly in use. The float calls that set localScale stay as they are, since there the float overload is the intended one. Behaviour should be identical. A test would check that randomIndex and the ore index always fall in [0, Length) for non-empty arrays.